The Schedule control's code is very hard to maintain because many of its core helpers have one- or two-letter names. These include the routine that rebuilds the hour layout, the check for whether appointments are grouped by owner, the appointment-change notifications, and the data refresh. Anyone fixing a drag, scroll or owner bug has to trace these calls by hand to learn what they do. I want these helpers, and the multi-owner flag, to have descriptive names. Callers across the schedule classes should read clearly, and the control's behaviour must not change at all.

Right now the schedule code calls helpers whose names say nothing. an() rebuilds the hour rows after the interval, maxAllDayRows, first visible time or horizontal scroll position changes. ag() answers whether the view is grouped by owner, and the drag, resize, owner-change, F4 and selection logic branches on it. q() and s() fire after appointment times or owners change. Other files add X(), g(), h(), m(), j(), u(), v() and the field aad. None of these can be understood without opening the body, and the comments around them already talk about intent that the names hide.

My plan is a pure rename with no logic changes. an becomes RefreshHours and ag becomes GroupsByOwner. q and s both become NotifyAppointmentsChanged, because at their call sites they play the same role after a time or owner change. I still need to confirm that their bodies really are equivalent before I fold them into one method. If they differ, merging them changes behaviour and they need two distinct names instead. The rest follow the same pattern: X becomes RefreshData, g becomes SetVerticalScrollValue and h becomes CanScrollVertically. m becomes SelectAppointment, j becomes IsAppointmentVisible, u and v become FireAppointmentAdded and FireAppointmentRemoved, and aad becomes multiOwner.

I am keeping the MonthView versus other-view branches where both arms end up calling NotifyAppointmentsChanged. Collapsing them is a reasonable cleanup, but it belongs in a separate step. Keeping this change mechanical makes it easy to review as behaviour-neutral. I am also leaving the other cryptic members alone for now, such as f(null), b(), a(sa), c(x, y), aH() and A(). Renaming all of them at once widens the review, and some are overloaded, so picking names needs more care.

The renamed members are used from other classes. The hour-layout owner sets hourLayoutInvalid and then calls Schedule.RefreshHours(). The appointment collection reads multiOwner, calls IsAppointmentVisible, and fires the added and removed notifications. So each renamed member must keep its current accessibility. I have to update every call site in the project, including any I have not opened yet, because a missed one breaks the build. Reflection or string-based lookups of these names would not show up as build errors, so I should search for them as plain text too. Several comments still name old identifiers such as akc, abp, aez.a() and "aat is raised only for the duration of X()". They should probably be updated wherever the names they mention change, so they don't point at nothing.

On edge cases: since only names change, behaviour should be the same everywhere. The renamed calls sit in some fragile paths. Changing the interval recomputes minuteInterval and aligns the range before refreshing hours. Left and right resize return early when the pointer crosses into another owner's column. Moving appointments assigns sa.Owner only when grouping by owner. Mouse-wheel scrolling checks CanScrollVertically before stepping firstVisibleRow. These need to behave exactly as before.

Tests should pin down the observable behaviour. Setting Interval and MaxAllDayRows should rebuild the hour rows. Dragging or resizing across owners should be refused or applied according to the OwnerChange drag flag. F4 should open the owner header only when grouped, the owner header is shown, and the view is not DayView. Data-source Reset and rebinding should reload appointments, and adding or removing appointments should still raise the schedule's added and removed events. Running the existing suite before and after, with identical results, is the main check.